Test classes build score codes separately. One has a private encoder for the first word of a code, and another writes magic hex sums such as &H434E + (st << 16) + (5 << 24). This duplication is hard to read and can drift from score-format.md. Test fixtures should build codes one shared, readable way.

PlaybackTests has a private Code function that packs the two name characters into the low bytes, the stave into bits 16 and up, and the length in words into the top byte. Its NC helper builds a five-word one-note cluster on stave 1. LayoutTests builds the same shapes by hand: &H434E for "NC" and &H5352 for "RS", with the stave and length shifted in. The encodings agree, but the LayoutTests literals hide which code they are, and any fix would have to be made twice. I'll move Code into the shared Startup module as a public function, next to helpers like TakeMidiOut. I'll add OneNoteCluster(st, nv, flags, position), which returns the code word, nv, flags, a count of 1 and the position.

Both NC helpers then call it. PlaybackTests passes stave 1. LayoutTests passes its own stave, &H10000 when the stalk is down, and position 32. Its RS helper uses Code("RS", st, 3). The combining operators differ: the old code used + and the new uses Or. They give the same result because the fields never overlap, as long as st and len stay below 256. The private Code in PlaybackTests can go; left in place it would shadow the shared one rather than make the call ambiguous. The existing layout and playback tests should pass unchanged, and that is the check that the encoding is identical.